The customer search filter in the Dzd form is hard to read because its locals have opaque names: `big` for the filtered table, `pr` for the matching rows and `x_ItemArray` for the copy buffer. Other forms are being cleaned up to use descriptive names. This one should match them, so the code reads plainly and stays consistent across forms, with no change in behaviour.

`likeAc01` escapes the typed text and selects rows from `Ac01DTAll` whose AAC003 contains it. It clones the schema into an empty table and returns that table unchanged when nothing matches, so the drop-down still binds to the AAC002/AAC003 columns. Otherwise it copies each match's ItemArray into a reused buffer and adds it as a new row. The logic is fine. The only problem is the names: `big`, `pr` and `x_ItemArray` say nothing about what they hold. I'll rename them to `dt`, `rows` and `itemArray`, which fits the conventions used in the related forms' cleanup, such as `dt` for API result tables and `codes`/`message` for save results.

This is a pure rename. I won't touch the escaping, the LIKE pattern, the early return on zero matches, or the `Count()` calls and copy loop, even though they could be simplified. Mixing a refactor into a naming pass would make it harder to check that behaviour is unchanged. There is no new edge case. A test only needs to pin down that a partial match returns the matching rows, that no match returns an empty table with Ac01DTAll's columns, and that text containing LIKE special characters is still matched literally.